MohrCoulombN's principal-stress step no longer builds cleanly now that the project has its own plain-array algebra helpers under the same LinearAlgebra name. The eigen-decomposition types should resolve unambiguously to Math.NET's, so the Mohr-Coulomb return mapping compiles and behaves as before.

The principal-stress routine builds A.Evd(Symmetricity.Symmetric) and stores the result in variables typed with the partial names LinearAlgebra.Factorization.Evd(Of Double) and LinearAlgebra.Complex.Vector. Those names only work while "LinearAlgebra" can mean nothing but the Math.NET namespace. Once the project holds a public module called LinearAlgebra (just multiplyMatrix), VB probably binds the short name to that module first, and it has no Factorization or Complex members, so this declaration breaks. Renaming the module would ripple through every caller of multiplyMatrix, so I would rather spell out MathNet.Numerics.LinearAlgebra on the two declarations here.

Matrix(Of Double) and Symmetricity stay short, since they probably come from the file's imports and don't collide. Other files that write "LinearAlgebra." as a partial namespace still need a look. The eigenvalue order and what follows (s3 from index 0, s1 from index 2, Dir1 from column 0) stay as they are. A test should confirm the build succeeds and that a known stress state still yields s1 ≥ s2 ≥ s3 with the matching projectors.